When the sale order trace tool looks up the product receipts of a sale order, it misses receipt lines that are tied to the order line only through a trace record. The only receipts that appear are those whose line carries its own link to the sale order detail. Both kinds should appear, each with its own code and quantity. Without this, the receipt list for an order is incomplete, and users who check what has been received against an order get wrong totals.

The shared sale-order condition from GetSaleOrderInWhereString refers to [Trace].SourceVoucherDetailId. Right after building it, the service replaces that reference with RDRecordDetailDTO.saleOrderDetailId before adding it to sqlWhereList. The comment says the union half below tries the same rewrite again. So the trace half of the query ends up filtering on the line's own link, and the trace table is never used for matching. A receipt line with a null saleOrderDetailId that is tied to the order only through st_rdrecord_trace drops out of the results.

The fix is to leave the condition alone in the trace half, so it keeps matching on [Trace].SourceVoucherDetailId, and let only the union half rewrite it to the line's own link. That way each half covers one kind of link. I could instead widen the condition to an OR over both columns in one place. But the code is already split into a trace half and a union half, so giving each half its own column is the smaller change. I still need to confirm that the union half really does the rewrite on its own copy of the string and does not depend on the earlier replace. A line carrying both kinds of link could appear twice, so I should check what the union does with duplicates.

The test should build one sale order line and two effective product receipts. The first has quantity 4 and a null saleOrderDetailId, tied to the line only through a trace row. The second has quantity 6 and is linked directly on its own line. FindProductVoucher for ProductReceive should return exactly PR1 with 4 and PR2 with 6.